The iterative cracked-slab stiffness calculation in MainForm no longer lines up with how the concrete slab and the governing-combination section forces are now accessed across the solution. Elsewhere the slab's modulus for a time point (t0 or too) is read through a single named accessor. The start values, the Get_Steifigkeit calls and the back-division to effIy/effA still use the old member. The iteration should read the modulus the same way as the rest of the solver, so the form builds and the cracked stiffnesses stay consistent with the section-force and plotting code.

The iteration in MainForm starts from the uncracked gross stiffnesses: b·h³/12·E for bending and b·h·E for axial. It builds them once for t0 and once for too, with E read from BetonPlatte.Emod for the given Zeitpunkt. Inside the loop from 0 to 200, it pulls the concrete normal force and moment from MassgebendeKombinationBeton.Schnittgroessen_t0 and Schnittgroessen_too through .Item(i). It then calls Get_Steifigkeit with mode 1 and mode 2, and averages the results into the BiegeSteifigkeit and DehnSteifigkeit arrays. The too axial value, for example, is (beta_y_too + 7·effA_too)/8. Finally it divides those stiffnesses by the same modulus to get effIy and effA per point.

The problem is naming drift, not numerics. Around this file the slab's time-dependent modulus is converging on E_Modul(Zeitpunkt). The section-force class and LastfallSchnittgroessen read it as _hbv.BetonPlatte.E_Modul(Enums.Zeitpunkt.t0) and no longer through the slab's default indexer. The LastfallSchnittgroessen bugfix block also writes through it, temporarily setting the t0 modulus to 0.0000001 and restoring Fa_t0. The plotting code replaces Emittelwert(Zeitpunkt.t0) with E_Modul as well. If this form keeps calling Emod, it is reading a member that is probably gone or at least no longer the one everyone else uses. That matters because LastfallSchnittgroessen mutates the t0 value and restores it: every reader has to see the same storage.

I'll swap every Emod call in the start values, in the four Get_Steifigkeit calls and in the four divisions for E_Modul, keeping the same Zeitpunkt argument. I could instead keep an Emod alias on the slab class, but then the solver would have two names for one quantity. One name already appears in every sibling file that reads the modulus, so I'll converge on it. While here, I'll index Schnittgroessen_t0(i) and Schnittgroessen_too(i) directly instead of through .Item(i). That matches how the collections are used elsewhere, assuming they expose a default indexer; I still need to confirm that in the collection type.

Edge cases stay as they are. The 0.7·fctm tensile limit, the modes 1 and 2, and the abort when any point returns zero do not change; the flag stays False so the button can be pressed again. One subtlety is the division back to effIy and effA: it has to use exactly the modulus that built the stiffness. Otherwise effIy times E in the plotting code would not reproduce BiegeSteifigkeit. Using E_Modul both here and in the plot keeps that round trip consistent. The point count is still the fixed 0 to 200 loop, so nothing about bounds changes.

Other files are moving at the same time. The Imports in the plotting file, the Mathematik namespace, the Verbindertyp enum names and the CSng casts in the drawing code belong to the same clean-up. This form only needs the member rename and the indexer change. I should still search the rest of MainForm's partials for any leftover Emod or Emittelwert references.

A test should check that, for a fixed slab and load combination, the iteration gives the same BiegeSteifigkeit_t0/too and DehnSteifigkeit_t0/too arrays as before, and that effIy_t0(i)·E_Modul(t0) equals BiegeSteifigkeit_t0(i) at every point. It should also run LastfallSchnittgroessen before the iteration and assert that the t0 modulus is back to its real value, not 0.0000001, when the stiffnesses are built.